The system service tests have no way to check that network-change updates and the default gateway follow the route table the service reads. The fixture writes that file, but tests cannot get at it. I want tests to be able to rewrite the route table while the service runs, for example dropping the default route and then restoring it, and to watch the network update stream react.

Right now the fixture builds the route table path as a local variable in its setup. It writes a header line and one default-route entry for "lo" with gateway 0100000A into that file. It then passes the path to the service process through the BRABEZA_ROUTE_TABLE environment variable. Because the path lives only in setup, a test has no handle on the file. The simplest fix is to expose it as a read-only property, RouteTable, computed from _root and "route". Setup then writes the file and sets the environment variable through that same property. One definition of the path means the file the service reads and the file a test edits cannot drift apart. I'd rather do that than have tests rebuild the path from the fixture's root, which they can't see anyway.

The new test reads the file, rewrites it with only the header line, and expects an empty NetworkId from both the stream and GetCurrentNetwork, and a failing GetDefaultGatewayIP. It restores the original contents in a finally block, because the fixture is shared and a later test must not find the default route missing. After the restore, the test should see the same network id again and the gateway equal to SystemServiceFixture.Gateway.